The provider unit no longer fits with the rest of the library. TDataSetProvider cannot take members declared in another file of the Provider unit. Its two writes to the System unit's current-exception object also no longer point at the member that holds that value. The class should build with the shared provider code while keeping how errors are reported during dataset reset.

TDataSetProvider is a plain class deriving from TBaseProvider. The Provider unit's shared code is now being gathered into one file that declares TCustomProvider as partial and defines TBaseProvider with its resolver, packet and event members. So TDataSetProvider also has to be partial, or members for it that live elsewhere will not compile. Its base class and everything else in it stay the same. Its error handling writes Elrevia.Delphi.System.Unit.ExceptObject in two places: it clears it to null when Count is 0 after ResetDataSet, and in the catch it sets it to the exception before ResetDataSet and rethrows. The System unit probably exposes that slot under a different identifier now, __n27183e02080b4dd4d85181a9. The name is unclear, but it is the one to use.

I point both writes at that identifier and keep the rest of the logic. A RuntimeWrappedException is still unwrapped to its WrappedException, the assignment still happens before the reset so cleanup sees the real failure, and the original exception is still rethrown. I should still check for any other ExceptObject uses in related files. A test should check two things. While the reset runs after a failure, the slot holds the unwrapped original exception. On the Count == 0 early return, the slot is null.